Every UI button handler across the popups and windows plays its click sound by reaching into the SystemMgr sound-effect array with a bare index of 0. Nothing at the call site says which sound that is. If the order of entries in _FX ever changes, every tap sound silently becomes some other effect. The call sites should name the sound they mean, the tap/click effect, so that readers can see the intent and the lookups stay correct if the array is reorganized. The audible behaviour must stay the same.

In ShopMgr, each handler starts with SingleTon<SystemMgr>.Instance._FX[0].Play(). That covers Click_Close and the tab handlers Click_Weapon, Click_Gold, Click_Diamond, Click_CombatEquipBox, Click_Package and Click_Package2. After the sound, each tab handler swaps the previous tab's sprite to "PopupBtn09", sets _Selected and marks the new tab with "PopupBtn11". The literal 0 is the tap sound by convention only. The same pattern is copied across OneButtonMgr, TwoButtonMgr, RebirthMgr, SkillItem, EquipMgr, WeaponMgr, CharBtn and GameUIMgr, so a reorder of _FX would break all of them at once.

SystemMgr already declares an INGAME_SFX enum with a TAP member. I'll index with (int)SystemMgr.INGAME_SFX.TAP everywhere. I still need to confirm TAP's value is 0, or that it maps to whatever clip actually sits at slot 0. Otherwise this stops being a pure refactor and changes the sound. I considered adding a helper on SystemMgr, something like PlayTap(). It would be shorter, but the call sites would then look different from any other effect played through _FX. For now I'd rather keep the direct array access and just name the index. Some files call SingleTon<SystemMgr>.Instance and others call SystemMgr.Instance. I'll leave each file's access style as it is and change only the index.

I'm not touching the sprite-swapping logic, the _Selected values or Close(). In ShopMgr only the sound line of each handler changes. I'll grep for any remaining _FX[0] so no handler is left on the magic number. One case needs care: WeaponMgr's Close() override also plays the sound. Its own handlers, Click_Close, Click_Char and Click_Shop, play it and then call Close(). Depending on whether Close dispatches to that override, that could mean a double tap. That is existing behaviour and I'll keep it as is. A TAP value at or past the end of the _FX array would throw IndexOutOfRange at runtime. Checking the inspector-assigned array length is worth doing.

These handlers are UI callbacks, so automated testing is thin. A useful edit-mode test would assert that (int)SystemMgr.INGAME_SFX.TAP equals the slot holding the tap clip. Another would assert that _FX has at least as many entries as the enum. That pins the enum-to-array mapping so a future reorder fails loudly. A manual pass through the shop tabs and popups should confirm the same click sound plays.